Toast calls in the nutrition patient-menu view models and the controller base pass a raw 4000 millisecond duration. The toast length should be given as a named, shared duration value. Then every caller shows toasts the same way, and the timing can change in one place instead of in scattered magic numbers.

In this view model, the failure branch calls NavigationService.ShowToastAsync with Strings.ServiceCall_Error_PatientMenu, and the success path calls it with ServiceCall_Message_Updated. Both pass true, 4000 and ToastType.Info. The calls are deliberately not awaited, so the method returns while the toast is still up. The 4000 is a bare integer, and the same literal appears in the sibling phase view models and in the controller base's ShowErrorToast and ShowInfoToast. That invites drift. I'll switch these calls to ToastDuration.Short, which presumably lives in ZenreNor.Mobile.Core, given the using the sibling files pick up. I still need to check that this file already imports that namespace.

Everything else in these calls stays as it is: the message strings, the true flag, the ToastType.Info argument, the fire-and-forget call, the false return on failure and the call to Parent.UpdateCurrentObject. I still need to confirm what ToastDuration.Short maps to at the platform level, since it may not equal 4000 ms. The controller base comment that still says 4000 ms may then be stale. A test should check that the failure path returns false with an Info toast at the short duration, and that the success path updates the parent.